The UI tests write their scratch images and saved files straight into the system temp folder. When a test opens a file dialog, it lists every unrelated file sitting in temp. The tests' files should live in a folder of their own, so dialogs show only what the tests created.

Today MakeImage in ContentTests builds its bitmap path with Path.Combine(Path.GetTempPath(), Name). The clock test saves "clock.YKLED" to the same place, and FileTests.NewPath does the same. So every open or save dialog the tests drive points at a crowded, shared directory full of other programs' files. That makes the dialogs noisy and the tests harder to reason about. I'll add a shared FilesDir property on UiThread that returns a subfolder of temp, created on demand with Directory.CreateDirectory, which is harmless if the folder already exists. Then every place that now combines with the temp path switches to it.

One helper beats repeating the subfolder name in each test class, and UiThread is already the common test fixture. The existing File.Delete calls before saving still run, so a stale file from an earlier run doesn't affect the results. Other tests that use the temp path directly probably need a look too.